Several data-access methods misbehave on ordinary data. Looking up points for a fidelity card barcode that does not exist fails instead of reporting zero points. Processing a store day close breaks when it is the first closure, and otherwise picks the wrong time window, because the "previous" closure may belong to another store or cash register. Listing accountant registrations returns only one company's single hard-coded document instead of everything since the given date. These should give correct, complete results: zero points for unknown cards, receipts bounded by the same register's previous closure, and all registrations from the date, optionally filtered by store.

Right now `GetFidelityCardPoints` calls `FindObject<FidelityCards>` by barcode and uses the result to build a `SprocParameter` without checking it. An unknown barcode gives null, and the next access to `fc2` will probably throw. Zero points is the natural answer for a card that isn't on file, so I'll return 0 early when the lookup comes back null.

The store day close logic has two linked faults. `GetPreviousStoreDayClose` takes the latest closure with a `CertifyTime` strictly before this one, but across all stores and cash registers. The receipt query that uses it filters on store and register, so the lower bound can come from an unrelated register's closure. That makes the window wrong and receipts get missed. I'll add the same `StoreId.StoreId` and `CashRegister` conditions to the previous-closure query and update its doc comment. The second fault is that when no earlier closure exists, `previousSDC` is null and reading `previousSDC.CertifyTime` inside the LINQ predicate fails. I could skip processing or bound the window at some minimum date, but neither fits. A first closure should just include every receipt for that store and register before its `CertifyTime`. So I'll put the null check into a local boolean and the previous time into a captured local, which for the no-previous case falls back to `sdc.CertifyTime` purely as a placeholder. The predicate then ignores the lower bound when there is no previous closure. Keeping the value in locals also avoids dereferencing null while the expression is translated. The upper bound stays strict, `x.CreateTime < sdc.CertifyTime`.

`GetAccountantRegistrations` hard-codes `CompanyId == 1` and one document number, which looks like leftover debugging. Its comment even describes "fixed company and document filters". I'll drop both conditions so that only `DocumentDate >= fromDate` and the optional store filter remain, and reword the comment to match.

Tests should pin down the following. An unknown barcode returns 0. A first closure with no predecessor picks up all earlier receipts for its store and register. A predecessor from a different register or store is ignored when choosing the window. Receipts exactly at either `CertifyTime` boundary stay excluded. Registrations from other companies and documents now appear, and the store filter still narrows them.